In Smart Cobra, the risk assessment report for a chemical should open a PDF of that chemical's assessment. Today it does not reliably do so, because some availability flags on synced assessments do not survive storage. Users need the report to open, and it should be covered by a UI test.

The data-availability flags on the risk assessment schema (HasGoldDataAvailable, HasUgdDataAvailable, HasVgdDataAvailable) have internal setters. sqlite-net probably only writes and reads properties with public setters, so these flags are likely dropped when records are stored at sync. After sync, the assessment then looks as if no data is available. That is probably why the report action cannot produce the chemical's PDF. Making the setters public is the simplest fix and lines up with the other persisted properties. An alternative would be to teach the mapper about internal setters, but that would be more intrusive than the access restriction is worth.

I still need to check how the toolbar item's enablement and the PDF generation depend on these flags. The test should log in as demo, sync, select Smart Cobra and open acetone. It should then wait for the risk rating to load and assert that the single toolbar item is enabled. Next it activates the item through IMenuItemController and waits for the WebViewPageModel DocumentPath. Finally it checks that the generated file contains "RA-0001", which pins down both the sync round-trip and report generation.